The shared process state (EstadoProcesso) exposes its members under unreadable one-character names such as 꼻, 꼨, 꽫 and 꾈. Callers cannot tell what each flag means. Give these members descriptive names so the code that reads and sets process state is understandable and easier to maintain.

In this file the worker loop calls 꽀.EstadoProcesso.꼻(false) at startup, right after setting EmExecucao. Two counting methods call 꼻(true) when the result num is 0. So the flag means "service unavailable": it is cleared when the worker starts and set when nothing is returned. I'm renaming it DefinirServicoIndisponivel. The name follows the Definir... setter pattern used for the other renamed members, such as DefinirSessaoRenovar, DefinirIniciado and DefinirVersaoIncompativel.

The renames elsewhere follow from usage. 꼨() becomes VersaoIncompativel, 꽫() becomes SessaoRenovar, and 꾈() becomes MotivoEnvioRetido, with matching Definir setters. The old overloads shared one name for the getter and the setter. Splitting them makes the intent clear.

Behaviour does not change. The same arguments are passed under the same conditions. Every caller across the project has to be updated in the same change, or the build breaks. A build plus the existing tests should be enough to confirm that.